The goods list form still works against the old goods schema and data access. Its category filter matches any goods whose type ID merely contains the selected one. The barcode box looks up the product ID instead of the barcode. The special-price and disabled filters compare text values. The query panel only handles a single product ID. Dragging a product onto a category writes the old type column. The form should work with the current goods tables: choosing a category lists that category and its sub-categories, every filter works on the real columns, and recategorising by drag-and-drop updates the product's category.

Today RefreshData builds a where string piece by piece and passes it to db_Goods.GetDataBy_Key. The category filter wraps 商品类型ID in wildcards on both sides, so a short ID also matches longer, unrelated ones. The barcode box and the Query_商品 box both compare 商品ID for equality, so filling both requires both to match. The special-price filter counts anything other than 'False' as special. Disabled goods are matched on 'True'/'False' text. The drag-drop handler loads an o_Goods, compares 商品类型ID, and writes that one column through o.Update. All of this assumes column names and helpers that the rest of the project is moving away from. The supplier forms and the pinyin regeneration routine are switching to biz_ helpers and the new column names in the same way.

The category tree nodes now carry 分类ID and a hierarchical 分类编号. A prefix LIKE on goods.分类编号 is what I want: it lists the selected category together with everything beneath it, which the two-sided wildcard never did correctly. I keep the rule that the root node and nodes with an ID below 1 add no filter, and I pass the code through SqlText like the other inputs. Prefix matching is only correct if the codes are built level by level. That is probably how they are built, but it deserves a check against how codes are assigned.

The new query, SelectGoodsInfByCond, probably joins the goods table with category data. So I qualify every column with goods. to avoid ambiguous names, including 品名, 拼音码 and the order-by. The fragments all start with " and", so I prefix the string with " where 1=1 " instead of restructuring how the conditions are built. The ordering stays last. The barcode box now does a prefix match on goods.条码, because a barcode is the natural thing to type there. The special and disabled filters compare the numeric columns 是否特价商品 and 已停用 against 0 and 1. Rather than reading Query_商品.Text, I take the panel's full condition from getWhere() and wrap it in parentheses. I still need to confirm it returns a valid expression when nothing is set, because an empty string would leave "and ()" and break the SQL.

Display follows the new grid API. I bind through DataSource, clear it to null when there are no rows, and call Show_图片 on the picture window. The one-shot reselection of _商品ID now only runs when the ID is above zero, through CommFun.SelectEditRow, and _商品ID is still cleared afterwards. The old dgvToolButton1.SelectRow_商品 call goes away. The row count text in txt_合计 stays as it is.

In the drag-drop handler the product is still taken from the grid's current row, now loaded with biz_Goods.Query_oByID. The compare and the write use 分类编号, and only that column is written, through biz_Goods.Modify. The messages use the node's 名称. The old category is read from the grid's "分类" column, so the new query must return a column by that name. After an import, the tree reloads with Refresh_Tree before the list refreshes, as before.

Tests should pin down several things. Selecting a parent category lists the goods of its sub-categories and not those of sibling codes. A barcode prefix finds its goods. Each special and disabled filter returns only the matching rows. An empty query panel still produces a valid query. An empty result clears the grid and the total text. Dropping a product on its current category shows the "无需修改" message, and dropping it on another category changes only 分类编号.